The report schedule page lists exam requests with their reports, and today it takes its whole filter as a ready-made WHERE clause passed in the address. Whatever that clause says is run as-is, so the list is not held to the signed-in user's hospital, and a filter value with a quote in it can break the query. The report screen's search should instead send its plain filter values: request and report date ranges, departments, doctor, technician, exam class and subclass, and result flag. The list should then show only the signed-in hospital's reports that match, and any other condition in the address should be ignored.

Right now Page_Load checks for a "Condition" query string. If it is there, the page copies it into strCondition, stores it in hid_Condition and hands it to gvInfoDataBind. That calls Exam_Report.GetExamReportList(where), which appends the text straight into the select. Nothing ties the rows to Session["HospitalID"]. Quotes and anything else in the text reach the SQL unchanged. The hospital scope and the set of allowed filters are entirely up to the caller.

I want the page to build the clause itself. It always starts with a.HospitalID = @p0, taken from the session, and a.ResultFlag in (5, 6, 7, 8). Then it walks a fixed table of query-string keys, each paired with a column and operator. Each non-empty value adds " and <column> @pN", with N being the count of values collected so far, and the value goes into an ArrayList. GetExamReportList gains a params object[] and passes the values to CBase.myDataTable. A value such as D'001 is then only a value, so it simply matches nothing. I could have kept Condition and tried to clean or check it. But that would still rely on the caller to scope the hospital, and a fixed key table is simpler. The search is recognised by the presence of ResultFlag, even when it is empty, because the screen always sends it. Empty filters are skipped.

The report screen that currently builds the Condition link probably has to send these keys instead. hid_Condition now holds a clause with placeholders and no values. Anything that rebinds from it, such as postbacks or paging, still needs a look, because conditionValues is filled only during this search. Tests should pin down four cases: the screen's own date range plus the other filters finds the new exam; a different exam class leaves it out; a quoted doctor value returns without error and without the exam; and a Condition carrying another hospital's clause does not show that hospital's report.